Two behaviours of the guest vehicle list need pinning down. When I open a guest car's card with "view more", the list's periodic refresh should not collapse it: the card should stay open while still picking up new data from the backend, such as a changed comment. The agreement's guest car limit must also hold whatever language the app runs in. With Norwegian (nb-NO) selected, a second guest on an agreement that allows one parked guest at a time must not be offered normal start parking. Where the agreement allows it, paid guest parking should be offered instead.

Both behaviours sit in the guest vehicle list's view model, GuestVehicleViewModal. The open state of a card is its ViewMoreVisiable flag, set through ViewMoreCommand. The start and stop buttons and the paid-parking alternative come from IsVisiableStartParking, IsVisiableStopParking and IsNotAvailableTimeBankOrCarLimit. I suspect two causes, and both still need a look in the view model. The timed refresh probably rebuilds the cards, which would drop ViewMoreVisiable. The car-limit decision may depend on something language-specific, such as a translated message or status text, so it behaves differently under nb-NO. I'll fix whatever the code shows and back it with tests that go through the page, as the existing tests in this class do.

For the refresh, the test has to prove two things together. The card's data is really replaced, and the open state survives. So I change GU11111's Comment in the store under a lock. Then I keep advancing the host clock by Constants.RefreshTimeInMilisecond until Card(vm, "GU11111").Comment reads "Grandpa". Only then do I check ViewMoreVisiable again. I look the card up again after the refresh instead of reusing the old reference, so the check holds whether the refresh updates items in place or recreates them.

For the limit, agreement 101 allows one parked guest at a time. I give GU11111 an active parking that started an hour ago, and I add GU33333 on the same agreement and user role. Then I open the list with language "nb-NO". The parked card must show stop parking. The waiting card must not show start parking and must show the paid-parking option. Seeding the store before opening the page means the first load already reflects the limit, with no refresh timing involved. I'll keep the English path covered by the existing max-vehicles test.